The palette scripts no longer build against the shared colour library, because its colour-model names and an option of the gradient variant have been renamed. This HSL palette has to compile again and produce the same symmetric gradient as it does now.

Today the palette checks for ColorModelName.HSL and passes to180: true when it builds the BitonalGradientPaletteVariant. The library now uses PascalCase model names (Hsl, Hsv, Hcl, Hcj), and the flag on the variant is now called lightnessCanBeScaled, so both references break. The fix is to use the new names. I keep the mark table as it is, with the tint at 0.5 and the edge colour at both ends. I am assuming lightnessCanBeScaled keeps the meaning of the old to180 flag, but I still need to confirm that in the library rather than take it on trust.

The sibling HSL palette gets the same two edits. The palettes that switch on HSB, Luvw or Jch move to Hsv, Hcl and Hcj, and those scripts need a look at their comments, which still name Luvw. A test should check that an HSL configuration still returns the same marks and that any other model falls through unchanged.